Filling a data table from a layer's attribute table fails for every combination of the ID and length/area options, because the SQL it builds is malformed. Each option should return the expected columns, with length and area included when asked for, so callers can list a layer's attributes.

The query builder has three branches, and each one produces bad SQL. With both ID and length/area, the statement is only "select id,al,". It names no attribute fields, has no from clause, and asks for an al column, though length and area actually live in the X and Y columns of QUADATIAProp. With ID only, "select id," is followed by fields that each carry their own leading comma, so the result has a double comma. With neither, the fields start with a comma and there is no select keyword at all.

I'll keep the existing pattern of appending tableName plus each field name, so the column naming stays the same. The ID-only branch drops its trailing comma. The field-only branch puts "select " before the first field and commas before the rest. The ID-plus-length/area branch lists the fields and then X and Y from QUADATIAProp. Only the field-only branch adds "order by id", and I'm leaving that as it is. A test should fill the table for each of the three option combinations and check the first row: ID, fields, then length and area; ID and fields; and fields alone.